The two CreateEnumDataSet helpers no longer compile, or resolve ambiguously, because `anEnum.GetEnumValues()` no longer binds cleanly to the intended EnumExtensions helper. Both overloads should keep building enum data sets from the enum's string values, with the call resolving unambiguously.

Both CreateEnumDataSet overloads get their string array by calling `anEnum.GetEnumValues()` in extension-method form. One overload passes the values to `aCntx.CreateStringDataSet`, the other to `GetStringDataSet`. Related work elsewhere probably leaves that instance-style call unable to bind to EnumExtensions. Either another GetEnumValues now conflicts with it through the usings, or the helper is no longer declared as an extension. Which one it is still needs a look. I could add or remove using directives to settle the lookup, but that is fragile and could break other code in this file that relies on those namespaces.

Calling `EnumExtensions.GetEnumValues(anEnum)` directly names the intended helper and works whether or not it remains an extension method. The resulting array flows through unchanged, so sorting, the empty-line option and the final `false` argument behave as before. Other call sites in the project that use the extension form probably need the same treatment. A test should check that both overloads still return data sets holding the enum's names, with and without the empty line.